The endless-mode test that moves on to the next battle is flaky. It taps "next battle" once as soon as the window object exists, but the window may not accept taps yet, so the request sometimes never goes out. The test should reliably reach the next battle.

Right now the test waits until goNextBattle can be found, sends one ClickNextBattle to Endless_NextBattle(Clone), and then waits up to 40 frames for two things at once: an endless/next_battle request and FriendPoint reaching 80. The window probably ignores taps while it is still coming in. If that first tap lands too early, nothing is sent, and the combined wait runs out. Finding the object only tells me the window exists, not that it is ready.

Rather than adding a fixed frame delay or reaching into the window's animation state, I'll resend the click inside the FramesUntil predicate until LastRequest for endless/next_battle is non-null. That mirrors what a player does. It could send the click more than once, but the condition stops as soon as the first request shows up. After that I'll wait separately for FriendPoint == 80, so each wait has a single cause if it fails. The existing assertion that stat is "1" stays.